Some local variables in the race picker UI have names that are hard to follow. The creator-screen race button saves the shared button font size in `before0`. The race card's layout widths are `tw0` and `twR`, and its right text column starts at `imgX`, even though that is the text column, not the image. The details screen's flag for live figures is called `helpful`. Anyone reading or changing the layout has to work out what each one means. I want these locals renamed to say what they hold, with the picker looking and behaving exactly as it does now.

The card-drawing code sets up a padded left edge `lx` and a full inner width `tw0`, which is `rect.width - 2f * pad`. `tw0` is used for the rule above the racial power and for the "Shines" line. The right column starts 16 units past the portrait's right edge. Its x is kept in `imgX` and its width in `twR`, and both feed every `CardText` call for name, role and traits. The width also goes to the trait-size fitting loop and the per-trait height check, and both go to the "+N more in Details" label. The `imgX` name is misleading, because the value is where the text starts, not where the image is. `tw0` and `twR` are letter soup that only hint at "text width". I'll rename them `fullW`, `textX` and `textW`, so anyone adjusting the card can tell which width spans the whole card and which covers only the column beside the portrait.

In the creator-screen button, `before0` holds `sButton.fontSize` so the size can be restored after the scaled button is drawn. The comment above it already says why. The trailing zero suggests a numbering scheme that doesn't exist, so `sizeBefore` reads better. The restore has to use the same variable right after `GUI.Button`, and the rename doesn't touch that order.

In the details view, `helpful` is true when not in creator mode, the player is non-null, it is the local player, and the race shown is their current one. It controls the section heading wording, the appended `Live` figures on each bonus line, the power status and adrenaline bar, and the homeland activity block. The comment above it already talks about "live figures", so `showLive` matches the comment and says what the flag does. I'll leave the condition itself alone. The homeland block reads `p.InInterior()` inside this guard, and it depends on the null check staying part of the condition.

I considered doing more, such as pulling the card's column geometry into a small struct or turning the trait-fitting loop into a helper. That would change structure, not just names, and mixing both makes a behaviour regression harder to spot on review. A pure rename of method locals can't change layout, so I'm keeping to that. Every use of each local has to be updated. That includes the lambda in the `traits.Take(3).Sum` expression, which captures `twR`. Missing it would either fail to compile or, if a same-named field existed, quietly bind to something else. I'll check that none of the new names shadow an existing field or local in these methods. For example, `textX` and `textW` must not clash with anything further down in the power section, which uses `powerX` and `powerW`.

These are all method-local names, so nothing outside this file should refer to them. No reflection or config keys should depend on them either, since locals have no runtime identity.

Checking is mostly a build plus a visual comparison. The creator button text must keep its size and restore it afterwards. The card's name, role, traits, overflow note, rule and Shines line must land where they did before. For the local player's current race, the details view must still show the "your blood" heading, live values, power status and home activity. For other races or in the creator it must show the "their blood" heading without them.